Form field templates refer to knockout binding modes under several spellings of the same value: OneWay, ONE_WAY, TwoWay, TwoWays and TWO_WAY. That is confusing and error-prone. We want one consistent, lowercase pair of names for the one-way and two-way modes, oneway and twoway, used everywhere a binding mode is chosen. Money, numeric, date, combo, text and picture fields should all read the same.

The money field template binds Value through LoMobiscroll with KOBindmodeType.TwoWay, and it binds ReadOnly and the currency button's CurrencyText with KOBindmodeType.OneWay. Other templates use TwoWays, TWO_WAY or ONE_WAY for what look like the same two modes. Having several spellings makes it unclear whether they differ. I suspect these names map straight to the binding-mode text emitted into the page, so lowercase oneway and twoway probably match what the client side expects. I still need to check that against the enum and its serialization before relying on it.

I'm settling on the single lowercase pair instead of keeping aliases, because aliases would keep the ambiguity alive. That means every caller has to move over together: this template, the numeric, datetime, calendar, combo, text, textbox and static picture templates, and other files not yet touched. Only the enum member names change. The remaining arguments of each binding stay as they are: the valueAsUI flag, the KOValueUpdateType.Attribute update type, and the disable and style bindings. A test should render a money field and check that the Value binding is two-way and the ReadOnly and CurrencyText bindings are one-way.